Under Mono the tray app never checks for new mail on its own. The periodic mail-check timer does not tick, so no "unread messages" balloon ever appears. The tray form should stay invisible and still close cleanly, and the timer should fire so users get notified.

Right now SetVisibleCore ignores the requested value. It forces a handle with CreateHandle if none exists and then always passes False to the base. The form is therefore never really shown. That keeps it out of sight, and the handle still lets Close end Application.Run and lets send events be marshalled to this thread. Under Mono, though, the timer only ticks in a message loop whose form was shown at least once, so tmrCheckMail is dead. My fix passes the real value to the base first, and when that value is True it hides the form straight away. Showing the form creates the handle, so the explicit CreateHandle call is no longer needed. A call with False just goes through unchanged. The form may flash briefly, and I should check whether that is visible.

The test should run the form through Application.Run with CheckForNewMail enabled and a short timer interval. It exits through mnuExit after a delay and asserts the balloon text. That proves the timer actually ticks, instead of calling CheckNewMail directly.